The generated protocol serializers for `Protocols_c` do not build against the protobuf-net library this project uses. Every place that writes an integer, long or boolean field asks for the varint wire type under a name that the library's `WireType` enum apparently does not offer. As a result the whole serializer model fails to compile, and no message can be sent.

Please make these serializers compile against the library as it is. The bytes each message puts on the wire must stay exactly the same, so the server keeps reading them unchanged.

Today every write method in these `Protocols_c` partials follows the same pattern for scalar fields. It reads the value from the message, skips it when it is zero or false, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the matching `WriteInt32`, `WriteInt64` or `WriteBoolean`. The pattern covers guild results, guild counts and times, the agree flag, and the version and channelID pairs. The logic is sound. The problem is the enum member name.

The library in use probably spells the varint member of `WireType` as `Variant`, as older protobuf-net releases do. So `WireType.Varint` does not resolve, and each partial file that uses it breaks the build. The change itself is small: wherever a field header asks for the varint type, name it `Variant`. Both names refer to wire type 0. The header byte stays `(field << 3) | 0`, so the comments remain correct. Field 1 still gives 0x08, so callback 150 still goes out as 08 96 01. Field 2 still starts with 0x10, and version 3 on field 5 is still 0x28 followed by 0x03. Nothing on the wire moves.

I considered a few alternatives. I could upgrade the library to a version that has `Varint`, but that could change reader and writer behaviour across the whole model, and the runtime is not mine to bump here. I could cast the literal 0 to `WireType`, but that hides meaning in generated code that people already read by its named constants. Adding a constant or alias of my own would mean a second name for the same thing. Using the name the library already exposes is the smallest edit and keeps the code readable.

The rename has to be complete. The same call appears in many partial files of `Protocols_c`, written in different styles: some use `writer`, some `dest`, and some use fully qualified `ProtoBuf.WireType`. I need to search for every `WireType.Varint` across the project, not just this file, or the build stays broken. One partial file also declares a static `knownTypes` dictionary. It probably collides with a declaration in another part of the partial class, or is simply unused, so I'll remove it there. I should still check that nothing reads it before I do. I'm also leaving the zero-skip checks alone. An index of 0 still looks the same as an unset one on the wire, as the existing comment says, and that is not what this task is about.

I also need to watch other wire types. Strings and nested messages use length-delimited headers, and floats like `delta` use fixed-width types. Those member names may differ between library versions too, so once the varint names are fixed I'll make sure the build comes up clean rather than assume it will.

For tests, I want round-trips that pin the exact bytes. A message with callback 150 should serialize to 08 96 01, and a value of 300 should give AC 02 after its header. A negative int32 such as -1 should take ten bytes after the header. `isAgree` set to true on field 2 should produce 0x10 followed by 01, and false should produce nothing for that field. A nonzero `combatEndTime` should encode as a plain varint under header 0x20. Reading each message back should return the original values, and any unknown fields should survive through `AppendExtensionData`.